Two callers that hit `EventDispatcher.GetInstance()` at the same moment can end up with separate dispatchers, so some listeners or events get lost. Also, adding a listener for one of the `constRoutes` events acts differently from every other event: a repeated registration is silently dropped. Every event's registration should follow the same rules.

`GetInstance` creates the instance lazily with an unguarded null check. The class keeps a `lockObj` and a queue, so it is probably used from more than one thread. Two threads can both see null and each build a dispatcher. Each caller's listeners and queued events then live in a different object. A static field initializer fixes this: the runtime runs it once, so there is no lock and no null check on every call. Double-checked locking would also work but is more code for no gain here.

`AddListener` has a special case. For names in `constRoutes`, it returns early if the callback is already in the list, so a re-registration is ignored. No other event does this. It also means a repeated add and a matching remove no longer pair up. I will drop the special case so every event appends the callback the same way. The trade-off is that a push handler registered again after a reconnect now runs once per registration. The login and reconnect code probably needs a look to check it removes its handler before adding it again. Tests should check two things. `GetInstance` must return the same object from concurrent threads. Registering the same callback twice must behave the same for `constRoutes` and other events.